The save-game test builds the path to the PlatformHack.sav file twice: once inline for the existence check after saving, and again later for the corrupt-save part. The duplicated path is easy to let drift apart. Compute the path once and reuse it, so every check in the test points at the same file.

Right now the test saves through SaveGame.SaveGameToMemory and asserts the file exists by building the full Path.Combine of folder, "PlatformHack", "PlatformHack", "PlatformHack.sav" inline. Further down, the corrupt-save section declares a local named file with the same expression. It overwrites that file with "not a save", checks that slot 2 reads back empty, and scans /proc/self/fd to confirm nothing still points at that path. Keeping two copies of the expression invites one to be edited without the other. The fd check would then silently compare against a different path and pass for the wrong reason.

I'll declare file once, right after the save, and use it for both the File.Exists assertion and the corrupt-save steps. The later declaration goes away, otherwise it would redeclare a local in the same scope. The assertions and their order stay exactly as they are, so the test pins down the same behaviour as before. There are no other edge cases to weigh.